Today the test host's command output does not show when the game opens a web address or reports an achievement. Tests can only check these by reaching into Application.openedUrls or Social.reported after the fact. Both should show up in the output of the command that caused them, the way scene changes and text changes already do. Then a test can pin each one to the click that triggered it.

Right now GameHost gathers command output from scene changes and text watching only. The review popup's Go button and the puzzle success board's achievement report leave nothing in that output. The tests check them afterwards by comparing the whole Application.openedUrls list, or Social.reported, against an expected array. That proves the thing happened at some point, but not which command caused it. It also breaks if anything else has already added to those lists during the run. I will keep one counter per list next to errorsSeen. After each frame, next to WatchTexts(false), I will print every entry past the counter as a line starting with "open url: " or "achievement: ". Keeping a count, rather than clearing the lists, leaves the stubs alone for any test that still reads them.

In the success-board test, I will check that the shown output contains the achievement line. I will also add Assert.Single on Social.reported so a report that fires twice still fails. In the review test, I will expect the click on Go to return exactly the open-url line with the store address. That pins the open to that click. Because the line is written in the frames the click itself runs, the wait 0.5 afterwards no longer matters for this check. The old check of openedUrls can go.